The data-access classes in the jalrivo.dll namespace each hard-code a command timeout of 1000 seconds, written sometimes as 1000 and sometimes as 0x3e8. Changing how long queries may run means editing every copy by hand, and it is easy to miss one. We want one project-wide timeout value that every query uses, so it can be tuned in a single place.

Right now every lookup method in this file opens the connection through pub.sdr_sql.OpenCnn, builds an OleDbCommand and sets CommandTimeout to the literal 1000 before ExecuteReader. The same literal appears across the sibling classes, one of them as 0x3e8, and one comment even spells out that it means about 16.7 minutes. Nothing ties these copies together, so they can drift apart. I am putting the value on the shared cJalriVo class as COMMAND_TIMEOUT and pointing each assignment at it. A static config read or a helper that builds the command would also work, but a constant is the smallest step. It keeps every call site's shape intact, including the one that uses a second connection, cnnAAIA.

The constant should stay at 1000 seconds so behaviour does not change. That matters most for the long multi-join vehicle query. Every file that sets CommandTimeout needs the same edit, including ones not yet touched, and it is worth a search for stray 1000s or 0x3e8. A test should assert that cJalriVo.COMMAND_TIMEOUT is 1000. Ideally it also checks that a command built by one of these methods carries that value.